Saving the credential store is unreliable when saves come close together. Each save writes the settings file in the background, and separate saves can overlap on that one file. A write that fails or is interrupted can leave the file missing or half-written, and a load in the meantime may find no store. Saves should land whole and in order, so the last save wins and every read finds an intact store.

Right now Save serializes the store to JSON on the calling thread. It then builds a fresh FileOperationQueue for every call and queues a SaveTextFileOperation on it with Atomic = false. Two saves in quick succession therefore run on two independent queues. Both write FILENAME under the settings subdirectory at the same time, nothing orders them, and the non-atomic write means a reader can catch a truncated or absent file. All instances of the store target the same path, so the fix is one static queue shared by every instance. That serializes the writes in enqueue order, and turning on Atomic makes each write go through a temp file. A lock around each write would also serialize them, but the queue already exists for exactly this and keeps Save non-blocking.

Sharing a long-lived queue exposes a race in FileOperationQueue. A job enqueued just as the processing loop finishes could see Executing still true and never get started. The enqueue check and the end-of-run reset need a lock on _Queue, plus a restart when work remains. The atomic path also needs File.Replace instead of delete-then-move, so there is never a moment with no file. The doc comment on Save should describe the shared queue and atomicity. The test should fire a burst of saves, for example via repeated lookups, and assert that every Load meanwhile is non-null and that the final file reflects the last values.